The trade details dialog keeps its PDF exporter in a field called `ex`, the same name the export methods give their caught exceptions. Reading the export code, it is unclear which `ex` is meant. The exporter should have a name that cannot be confused.

Both bill-export paths call `ex.GenerateTradeBill(fileName, t_TradeBillInfoList)` inside a try block. The matching handler is `catch (Exception ex)`. So one identifier means the form's shared `PdfExport` instance in the try block and the exception in the catch. That is easy to misread. Depending on the compiler's name rules, it may also be rejected or flagged. Renaming the catch variables would fight the usual `ex` convention used for exceptions, probably throughout the project. Renaming the field to `pdfExport` is the smaller and clearer fix.

The field declaration moves to the new name in the same step. It stays a single instance created with the form and reused for every export. I still need to search the rest of the class for other uses of the old field name and update them too. Behaviour does not change, so the check is that the project builds and that exporting one bill and several bills still writes the file.